When a race card gets unlocked after it has become combinable, it stays in the list of cards that can be combined. That list then offers a card that is already unlocked. Unlocking a card should take it off the list, and so should its chip count falling below the combine threshold.

Right now the update compares the card's old state, _origCard, with the incoming _data. A card goes into _m_lCanCombineCardList when it was not combinable, is still locked, and has a chip count at or above chipCombineNum. It is taken out only when it was combinable, is still locked, and its chips have dropped below the threshold. Because of that "still locked" condition on removal, a combinable card that becomes unlocked never leaves the list. Nothing else in this method clears it.

I'll change the removal condition so that a previously combinable card leaves the list if it is now unlocked or its chips are below chipCombineNum. The add condition stays the same, and I'll update the comment to match. One edge case is a card that unlocks while its chips are still above the threshold. It has to be removed, and that is the case this fixes. I should check whether _origCard.isCanCombine is refreshed somewhere else after this method, so that the flag and the list don't drift apart. A test should cover three transitions: combinable to unlocked, combinable to below threshold while still locked, and not combinable to combinable. The list contents should be checked after each.